Several command classes declare their inputs with named attribute arguments that our input attributes do not accept: `order`, `position`, `optional`, `defaultStateLiterals`, `defaultValuesSeparatedByComma`, `requiredChildType`, `viewModelType` and `ignoreUnexecutedCommand`. As a result those declarations do not compile. The attributes should accept these names and keep the meaning of existing declarations. Separately, an input that reads from an upstream command that has not run yet should be able to produce no value instead of failing. This lets scripts be assembled before every step has executed.

Today the list, bucket and view-model input attributes each take one fixed parameter list. That list is `description`, a type or tag, then `validationMessage`, `ordinalPosition`, `isRequired`, `defaultValue`, `mappedArgument`, `filterArgIndex`, `hideFromUI` and `constructor`, and each attribute forwards it unchanged to its base, except that the bucket attributes do not pass `mappedArgument` on. The declarations that fail use a different vocabulary. They give ordering as `order` or `position`, requiredness as `optional`, and defaults as `defaultStateLiterals` or `defaultValuesSeparatedByComma`. They also name the child tag `requiredChildType` and the view model type `viewModelType`. The compiler rejects these because no parameter has those names.

I could rewrite every call site to the current names. I would rather have the attributes accept the new vocabulary as extra optional parameters and fold each one into the existing state. Then old and new declarations both compile, and nothing downstream needs a second field. For ordering I add `order` and `position` onto `ordinalPosition`, since all of them default to 0. Requiredness becomes `isRequired || !optional`, and because `optional` defaults to true an existing declaration stays exactly as it was. For defaults, the first non-null of `defaultStateLiterals`, `defaultValuesSeparatedByComma` and `defaultValue` wins. That means an explicit new-style default overrides the old one. Each derived attribute folds its own extras before calling its base, and the base's own extras keep their defaults, so nothing gets counted twice. Two renames are real renames and not additions. The bucket tag parameter on `BucketInputAttribute` becomes `requiredChildType`, and `vmType` becomes `viewModelType` on `ViewModelInputAttribute` and its subclasses, together with their XML parameter docs. Any existing use of `bucketTag:` on `BucketInputAttribute` itself, or of `vmType:` anywhere, will break, so I still need to search for those. `BucketSingleInputAttribute` keeps `bucketTag` and gains only `order`, `position`, `optional` and `defaultStateLiterals`.

The second need is about run-time behaviour. `ViewModelToyInputAttribute` currently goes down its normal path when the command property value is null, meaning the command has not produced a toy yet. `ViewModelSingleBucketInputAttribute`, given an empty list, falls into a branch that indexes the first element. I add an `IgnoreUnexecutedCommand` property on `ViewModelInputAttribute`, false by default. Each of those two subclasses sets it from a new `ignoreUnexecutedCommand` constructor argument. When it is set, the toy attribute returns null for a null command value, and the single-bucket attribute returns null for an empty list. When the flag is off, both keep their current paths. I also give `requiredChildType` a default on `ViewModelToyInputAttribute`, so declarations that do not care about the child tag can leave it out.

The unused `using` directives in this file can go at the same time: the services, scripting, toy data, graphical-measurement and input namespaces. That is only cleanup, but I have to confirm the build still resolves every type afterwards. I also need to check that the other files with similar using lists compile the same way.

There are edge cases. Passing both `optional: false` and `isRequired: false` gives a required input, which is what a new-style declaration means. Negative `order` or `position` values would simply shift the ordinal. I also need to confirm that a null returned from the two view-model attributes is handled cleanly by whatever consumes input values, and probably treated as "no value" by the validation.

Tests should pin down several things. The ordinal position must equal the sum of `ordinalPosition`, `order` and `position` on the bucket attributes. Requiredness must be derived from `optional`, and the default must follow its precedence order. A declaration with no new arguments must keep its old ordinal, requiredness and default. With the flag on, a null toy value and an empty toy list must each yield null. With the flag off, those two cases must behave as they do now.